When a challenge chunk span has to be moved off its raw position, the fallback search starts on the opposite side of the route from where the span's center lies, so spans jump across the route. It should start on the same side, as the comment already says.

In PlaceSpan the fallback start y is picked from center = raw + width / 2. Today, when center <= routeX (span on the left or centered on the route), y is routeX + 2, which is right of the route. Otherwise it is routeX - 1 - width, which is left of it. The comment says the search starts on whichever side the center falls, but the example in it follows the flipped code. The fix is to swap the two branches so center <= routeX gives routeX - 1 - width and anything else gives routeX + 2. I am also correcting the example: for routeX 10 and width 3 the start is x 6 (columns 6 to 8, the last still two from the route) or x 12. I am leaving the rest of the search alone. A center exactly on routeX still goes left.

Near the edges, routeX - 1 - width can fall below 2, or routeX + 2 can pass max. I still need to check how the later search clamps against [2, max] and the used columns. The file also picks up a using for CallaDex.BattleRules.Runtime, probably for a type that moved there alongside other files. A test should fix routeX 10, width 3: a raw span centered at or left of 10 starts at 6, and one centered right of it starts at 12. It should also check that no placed column is within two of the route.